Copying an Octree does not give an independent tree: inserts into the copy also change the original. Inserting more points at one exact position than a node can hold also breaks insertion. Both should work: copies stay separate, and coincident points are kept.

The copy constructor assigns `copy.data` and `copy.children` directly, so both trees share the same arrays and child nodes. Any insert into one shows up in the other. I want to clone `data`, which can stay shallow since the `OctreeNode` objects themselves are not mutated, and copy every non-null child recursively with the copy constructor, keeping null slots null. I still need to check whether `data` or `children` can ever be null on some node, because the clone calls would then throw.

In `insert`, a full leaf is split, and each point is sent to the octant that contains it. If every stored point and the new one share a position, they all land in the same octant. That octant fills and splits again, so the subdivision never ends. Subdividing cannot separate identical points, so in that case I let the leaf's array grow by one and store the point there. Because a leaf can now hold more than `maxSize` points, the later split must copy `data.Length` entries, not `maxSize`. A test should insert several points at (1,1,1) into a copy. It should then check that the copy returns all of them, including the original points, while the original tree still returns only its own.